The grid-cell loops and the world-to-node conversion in the placeable object script use confusing variable names. The second loop index is called `y` even though it walks `sizeZ` and feeds the z node coordinate. The conversion result uses underscore-prefixed names. This makes the isometric grid code harder to follow. Rename these so each name matches the axis it represents, with no change in behaviour.

In the loop that registers occupied cells with `Manager.instance.SetArray` when `unLock != 4`, and in the matching loop that calls `RemoveArray`, the inner index is named `y`. It runs up to `sizeZ` and is passed as the z argument of `NodeToLocalPos`. The grid's second axis is z everywhere else, and `NodeToCenterLocalPos` takes `nodeX, nodeZ`, so reading `y` invites the mistake of thinking it is the screen-space y. I rename it to `z` in both loops so the name matches the bound and the parameter it feeds.

In the world-to-node conversion, the locals `_x` and `_z` hold the floored node indices, while `x` and `z` already hold the intermediate axis values. I call them `nodeX` and `nodeZ`, which matches the naming in the sibling conversion in CayLauNam; that one is being aligned in the same way. A rename is enough here. The arithmetic, the `Mathf.RoundToInt`/`FloorToInt` usage and the returned `Vector2` stay exactly as they are. Since only local names change, behaviour is identical. A test, if any, would just confirm that `SetArray`/`RemoveArray` receive the same positions for a given `sizeX`/`sizeZ`, and that the conversion returns the same node for sample points.